The game's sound manager only knows the menu-style cues: XP gain and level-up. Now that runs have crashes, mines, an engine overdrive and bikes slamming along the ground, those moments play in silence. The run needs a bang for a crash and a separate one for a mine, a sound when the bike accelerates, and slamming and overdrive sounds that keep going as long as the state lasts and stop cleanly when it ends. All of them should follow the player's sound volume setting.

Right now GameSoundManager has a single AudioSource that Awake adds and RefreshVolume sets from PersistenceManager's SoundsVolume. Every cue goes through PlayOneShot with a clip loaded from Resources. That works for short cues. The explosion call from ExplosionManager, which chooses between a mine sound and a crash sound, and an acceleration cue can take the same path.

Slamming and overdrive are different. They last as long as some state lasts, so they need to loop and then stop when told to. PlayOneShot cannot be stopped on its own. Stopping the shared source would also cut off any one-shots still ringing on it. So I am giving each looped sound its own AudioSource, added in Awake next to the existing one. A private Loop helper sets the clip, turns looping on and plays. The stop methods call Stop on just that source. Calling start twice simply restarts the loop, which is fine. Calling stop before start is harmless. RefreshVolume has to copy the volume to the two new sources too, or they would ignore the settings slider. The class summary also wrongly says it plays "the menu's" sounds, so I am fixing it.

PrefabSingleton may now instantiate a prefab from Resources. Since Awake still adds the sources itself, that keeps working whether or not a prefab exists. Callers on the bike side still need checking, to make sure every start has a matching stop, especially on a crash or at the end of a run. A test should pin down that stopping one loop leaves the other loop and any one-shots playing, and that a volume change reaches all three sources.